Searching in the list view while it has nothing to show fails with an exception. This happens when the item info is missing, or when the search wraps past the end and the view or its backing list is empty. Searching an empty list should just do nothing, without error.

The search routine goes straight into the start-index logic and uses listViewItemInfo without first checking that it exists. When no display items have been built yet, listViewItemInfo is probably null, so the first access throws. When the search finds nothing and wraps, the code clears SelectedIndices and then calls EnsureVisible. In the forward direction it asks for index 0, and in the reverse direction for listViewItemInfo.Count - 1. On an empty collection both indices are out of range, and EnsureVisible will probably throw.

I'll return early right after the existing early-return checks when listViewItemInfo is null. That keeps the rest of the routine free of null handling. For the wrap case, I'll guard each branch against the collection it actually indexes: dispListView.Items.Count for the forward branch and listViewItemInfo.Count for the reverse branch. I won't add one combined check, because those two counts may not always agree. A test should run forward and reverse searches against a null item list and against empty lists, and confirm that neither throws and that no item ends up selected.